In SelecionarTema, the local flag that records whether a theme is now selected is misspelled as "usasndoTema". The typo makes the toggle logic harder to read and search. The variable should be spelled correctly, and the selection behaviour and debug output must stay exactly the same.

The toggle method checks whether `temas` already contains `tema`. If it does, it removes the theme and sets a local bool to false. If it doesn't, it adds the theme and sets the bool to true. It then logs "Selecionando {0} = {1}" using `tema.GetNome()` and the flag, and passes the flag to `AtualizarVisual`. The local is named `usasndoTema`, which is plainly a typo of "usandoTema" ("using theme"). Anyone grepping for the intended word misses it.

I'm renaming it to `usandoTema` at every use: the declaration, both assignments, the `Debug.Log` argument and the `AtualizarVisual` call. It is a method-local variable, so nothing outside this method can reference it and no other file needs changes. The log format string and control flow stay untouched, so the behaviour is identical. There is no new logic for a test to pin down; a successful compile is the real check that no reference was missed.